The calls that fit a loaded texture into its widget name the horizontal and vertical anchor enums in three different ways across the UI code: nested under the texture manager's extensions, straight on the texture manager, or as a bare extensions class. They cannot all point at the same definition, so the code does not build cleanly. I want one agreed home for these anchors and for the fit helper, with every caller, including the kingdom menu, naming it the same way.

In this menu, two completion callbacks fit the kingdom shield into a widget once `SetTextureName` finishes. One is on `Lore.KingdomIcon` and the other on `KingdomStarIcon`. Both call `FitInWidget` with `GWTextureManager.UITextureExtensions.HorizontalAnchor.Center` and `GWTextureManager.UITextureExtensions.VerticalAnchor.Center`, and pass false as the last argument. Other screens write the same enums as `GWTextureManager.HorizontalAnchor` or as a bare `UITextureExtensions.HorizontalAnchor`. These forms cannot all resolve to one type. The nesting is probably the real cause. C# only allows extension methods like `FitInWidget` in a top-level, non-generic static class, so an extensions class nested inside `GWTextureManager` cannot work as intended.

I will move the extensions class and its anchor enums to the top level under a single distinct name, `GWTextureManager_UITextureExtensions`. I prefer that to a bare `UITextureExtensions` because the longer name still shows its link to the texture manager and is less likely to clash with another type. I am rejecting per-file `using` aliases, because they would hide the inconsistency and leave each file free to drift again. The `AssetBundleLink` struct used by the rewards display probably also needs its own top-level file for the same reason.

Every call site needs the same rename. That includes the class event, delve event, kingdom reveal, rewards display, faction info, guild statue and guild roster screens. Nothing about the arguments changes: Center/Center stays Center/Center and the trailing bool stays false here. The first check is that the project compiles. After that, the kingdom lore and star icons should still show the shield centered in their widgets.